The sales-by-currency detailed PDF report, like the other date-range reports, leaves out documents created in the last minute of the end day, between 23:59:00 and midnight. Picking an end date should include that entire day so totals match what actually happened.

Right now GetSalesByCurrencyDetailedReportPdfQueryHandler truncates the start to midnight and sets the end to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. The existing comment already admits the flaw: anything stamped after 23:59:00 on the last day is outside the range. For a business that closes near midnight, sales can quietly go missing from the report. Going back one tick from the next midnight instead of one minute gives 23:59:59.9999999, so the whole day is covered while the inclusive upper-bound comparison stays as it is. The alternative would be an exclusive bound at the next midnight. I am not taking it because every query that consumes this range would then have to change its operator, and it is probably written as inclusive.

The same AddMinutes(-1) idiom is repeated across the other report handlers: stock movements, table, commission, place, date, customer, terminal, employee, document type, tax group and subfamily. All of them need the same correction, and each comment that describes the old cutoff needs rewriting. One caveat: if the database column stores less precision than a .NET tick, the value may get rounded up toward the next midnight. That is worth checking for the provider in use. A test should confirm that a document at 23:59:30 on the end day is included and one at 00:00 the following day is not.